Two comments in SystemHolder and SystemSync have typos and garbled grammar. One explains why settings are saved again right after loading, and another reads "onece". They should read clearly so future maintainers understand the intent without guessing.

In the startup code of SystemHolder, loadDefaultSettings and loadSettings are followed by saveSettings. The comment explaining that resave says the file may be "missing attribute that we the default on", which is hard to parse. The intent is that if the settings file lacks an attribute we have a default for, resaving writes that default out so the user can see and edit it. I'm rewording it to say exactly that. In SystemSync, the comment above movePropsFromSceneToSystem reads "onece", which should be "once". It probably means the method runs a single time.

This touches only comments, so behaviour, the call order, and the unsafe method signature all stay exactly as they are. No other code depends on comment text. There is nothing for a test to pin down beyond the project still compiling. I'm keeping the edits minimal and not rephrasing surrounding comments.